The transfer job's filter rule that keeps .mhl files out uses DOES_NOT_END_WITH, which currently maps to NotEndsWith with the text "does not end with". That rule should act as, and be described as, an "is not" rule, the same as Exclude.

Right now DOES_NOT_END_WITH in FilterRuleComparisonType is an alias of NotEndsWith, and its Description reads "does not end with". Exclude, by contrast, aliases IsNot and carries "is not". The transfer job names its rule that leaves .mhl files out DOES_NOT_END_WITH. I want that rule to behave as IsNot, matching how the extension rule's Exclude behaves. So I will point DOES_NOT_END_WITH at IsNot and give it the "is not" description. That is simpler than keeping a separate suffix comparison for this one case. I will also update the summary comment to say that this name is IsNot as well.

Because DOES_NOT_END_WITH, Exclude and IsNot will then share one value, anything that calls ToString, reads the Description, or switches on the value may pick any one of those names. So the callers still need a look. Any code that relied on NotEndsWith being produced from this name needs checking too. A test should confirm that parsing DOES_NOT_END_WITH gives IsNot, and that its description resolves to "is not".